When a player clears an area's gate, the area is marked completed and the next island is unlocked, but nothing visible happens on the world map. The player's token is simply at the new island the next time they look. We want completing an area to lead straight to the world map. There, a boat should carry the player's token from the finished island to the newly unlocked one, and the map should ignore taps until the trip is over. This makes the unlock feel earned and shows the player where to go next.

Today MapProgressController.AreaCompleted marks the area done and moves CurrentMapArea forward. The existing gate test checks AreaIsCompleted("Area1"), LastUncompletedLevelAttempted becoming "005" and CurrentMapArea becoming "Area2", and then stops. Nothing returns the player to the world map, and nothing there marks the change. To have the world map react, it needs to know which island has just opened. A pending IslandToUnlock on the progress controller, set by AreaCompleted and cleared once the world map uses it, fits better than comparing CurrentMapArea to what the map last showed. Reading it once also stops the trip from replaying on later visits.

Each Island gets a boat prefab loaded from Resources ("WorldMapBoat") and a two-point RageSpline. The course runs on the water below, from the previous island's offset to this island. When there is no previous island, the start falls back to a zero offset, so the first island still gets a valid spline. While the boat sails, WorldMap.CanBeInteractedWith must stay false so that a tap on an island cannot start a scene load mid-animation. When the boat arrives, the main player token belongs in the new island's MapTokenCluster at Slot0.

The gate flow also has to load WorldMap_Portrait after the unlock plays. So I'm extending the gate test to wait, with a 30 timeout, until that scene is loaded and WorldMap.Instance exists. A new test registers scores for 001–004 and Gate1 and calls AreaCompleted("Area1"), and expects IslandToUnlock to be "Area2". It then loads the world map and waits for a WorldMapBoat to appear. It asserts the map cannot be interacted with and that IslandToUnlock is now null. It then waits, with a 20 timeout, until interaction is back, and checks for the token under WorldMap/Area2/MapTokenCluster/Slot0.